The CAD host can already request the general settings dialog, but the GUI cannot build one today. The settings window, its tabs (rendering, network, preferences, Revit, developer), the hotkey capture, and the licensing and licence-acceptance windows cannot be resolved from the container, so nothing opens when the request arrives. The dialog should open on request and save the user's changes when it closes. Those changes include language, first steps, proxy use and port, Revit options and developer endpoints. They should be read back at the next start, because settings that do not persist are useless.

The GUI module currently registers the renderer surface, the CAD request openers and the other view pieces, but nothing for settings or licensing. When the CAD side raises OpenGeneralSettingsDialogRequested, nothing in the container can build a GeneralSettingsWindow. Its dependencies can't be built either: the settings data provider, the per-tab view models, the licensing windows and the hotkey selector. So the dialog cannot appear. The fix is to register all of these in the Load of GuiModule, next to CadRequestOpeners.

Lifetimes matter most. The settings data provider must be a single instance, and it must be exposed both as itself and as ISettingsDataProvider. Every tab reads and writes through its CurrentSettingsData, and the window has to save that same object on close. Separate copies would lose edits. The same reasoning covers the app-wide services: project settings, application directories, the date-time provider, the computer stats inquirer, API capture state, license logic, the expiration checker and the acceptance provider. All of these are single instances. Windows and tab view models stay per-dependency so each open gets fresh state. HotKeySelectionHelper is explicitly per-dependency because every capture starts empty. Project settings are built by a lambda that combines LocalUserData with "ProjectSettings.json", so ApplicationDirectories must resolve first. Autofac resolves lazily, so the order of registration doesn't matter. I'll add the namespaces the new types need.

An alternative is to let each window new up its own dependencies. But the tests need to swap the settings provider, for instance to register a SettingsDataProvider over a temp file, and tests override module registrations in the same container. Keeping everything in the container keeps that seam. DeveloperSettingsViewModel also needs an IProcessProvider. I still need to check that something registers it, or the developer tab will fail to resolve.

Tests should pin several behaviours. Raising the settings request opens a GeneralSettingsWindow. Changing ShowFirstSteps, Language, UseSystemProxy and ProxyPort and then closing writes them, and a new provider over the same file reads them back. Changing the language marks a restart as required. The proxy test against a closed local port reports HasConnectionError. Escape without a modifier is refused as a hotkey but accepted with Control. The expiry notice shows only within fourteen days, and only once.